Two update-time validations on the PROFINET IO interface give wrong results. In automatic update-time mode, an update time of zero should be rejected as "no update time", but the check compares culture-formatted text to a fixed string, so zero can get through depending on formatting and locale. Separately, the watchdog check multiplies a rounded update time by the factor, so fractional update times (such as 0.5 or 2.5) let factors through that push the real watchdog time over the allowed maximum. Both checks should use the actual numeric value.

In automatic mode the zero check turns inputValue into a string with the current culture and compares it with "0.000". A zero float most likely formats as "0", and cultures that use a comma separator would never produce "0.000" in any case. So the ValidationErrorNoUpdateTime branch probably almost never fires. I will compare the numeric value directly with 0f, which does not depend on culture. I will keep the string-emptiness test next to it as it is, since it does no harm.

The watchdog check is a real correctness problem. updateTimeInMS comes from Convert.ToInt64(GetUpdateTime()), which rounds half to even, and the limit check multiplies that rounded number by enteredWatchdogFactor. An update time of 0.5 rounds to 0, so every factor passes. 2.5 rounds to 2, so the product comes out lower than the real watchdog time. I will store the float from GetUpdateTime once and compare updateTime times the factor with c_MaxAllowedWatchdogTime. I will still compute updateTimeInMS, because code further down, probably the redundancy check, may depend on it. That use still needs a look, to decide whether it should also move to the exact value. The explanatory comment has to say that the limit now uses the exact time.

For tests: a zero update time in automatic mode returns ValidationErrorNoUpdateTime under both a dot-separator and a comma-separator culture. The worked example in the comment must still hold, with update time 2 passing at factor 960 and failing at 961. A fractional update time such as 0.5 or 2.5, with a factor whose exact product goes over the limit, must now return the max-watchdog message. When GetUpdateTime returns 0, only the later check can reject the input.